The abstract CSSValue base class (a primitive value or a list of values, with CssText, CSSValueType and the type constants) is declared inside the file that holds the value-list type. It should live in its own file so each CSS type is easy to find and maintain.

Right now this file opens with the abstract CSSValue class, ahead of the ValueList documentation. CSSValue declares the CSS_PRIMITIVE_VALUE (0) and CSS_VALUE_LIST (1) constants, an abstract CssText property with get and set, and an abstract CSSValueType getter. It is a base type in its own right, and the value-list type, the primitive-value type and probably others in ILOG.Diagrammer.SVG.Css depend on it. Keeping it here means anyone looking for the base has to know it hides inside an unrelated file. I will move the declaration unchanged into its own file in the same namespace instead of renaming or reshaping it.

Because only the declaration moves, the namespace, its internal (default) accessibility, the constant values and the abstract member signatures must stay exactly as they are. Then every subclass and every caller that compares against CSS_PRIMITIVE_VALUE or CSS_VALUE_LIST compiles without edits. The new file also has to be added to the project so it builds. A check that the project still compiles, and that existing CSS parsing gives the same value types, is enough.